The board game code tests whether the player may act by comparing the play-authorization counter against a bare 0, in many places: board, unit, city and VDLM interaction toggles, the save check on Escape, scenario trigger updates, dispensable-goal notifications, CPU move handling, the GUI enable flag and the end-turn button. The bottom bar, camera controller and top bar do the same. The maximum number of sub-units is likewise a bare 5 in the bottom bar and the unit tweaker. Readers cannot tell what these numbers mean, and they must stay in sync by hand. Give them named meanings with behaviour unchanged.

In `BoardGameManager`, `_playAuthorizations` is an integer lock counter. The authorization toggle adds 1 when play is disallowed and subtracts 1 when it is allowed, then clamps the result at zero with `Mathf.Max(0, ...)`. Zero means nobody currently holds a lock, so the player may act. Every consumer reads that as `_playAuthorizations == 0`. The toggle uses it to set `InteractionEnabled` on the board visual and on every unit, city and VDLM visual. `Update` uses it to decide whether the Escape menu may offer saving, whether scenario triggers and dispensable-goal notifications run, and whether the CPU plays its next move. `OnGUI` uses it for `GUI.enabled` and as a second guard on the end-turn button.

The problem is readability and coupling, not behaviour. A bare 0 says nothing about intent. The same check is repeated outside this class: `BottomBar` sets `GUI.enabled`, `BoardCameraController` decides whether scrolling is allowed, and `TopBar` decides whether the user menu may save, all by comparing `PlayAuthorizations` to 0. If the meaning of "allowed" ever moves, every one of those sites has to be found by hand.

I want one named value, `Authorization.ACTION_ALLOWED`, nested in `BoardGameManager` so outside callers write `BoardGameManager.Authorization.ACTION_ALLOWED`. It has to compare directly against an int counter. That means it is probably a constant int holding 0 in a small nested holder rather than a C# enum, because comparing an int to an enum member needs a cast. One could wrap the check in a property such as "can act" instead. That would change the call shape everywhere and hide that this is a counter, so a named constant is the smaller and more literal step. I leave the counter arithmetic alone: the clamp to zero and the plus or minus one stay as they are, and only the comparisons change.

The constant's value must remain exactly 0. The clamp pins the counter's lower bound there, and the increment and decrement logic assumes zero means "no locks". Any other value would silently flip every gate. I also keep the extra conditions that accompany the check, such as requiring no `PRIRERENWindow` component and the camera's AI-turn and free-camera alternatives, untouched. The end-turn button keeps its double check alongside `GUI.enabled`.

The same pass handles the other magic number nearby, the sub-unit cap of 5. `BottomBar` sizes `_togglesValue` with it, and `UnitTweakerManager` disables the add-sub-unit buttons once `SubUnits.Count` reaches it. I will use `Unit.MAX_SUBUNITS` in both, with the value kept at 5. The `BottomBar` comment still mentions "5 maxSu", which stays accurate as long as the constant is 5. Other files that change alongside probably hold further uses of either number, and I still need to search for remaining literal comparisons on `PlayAuthorizations` and literal 5s tied to sub-units.

A test should confirm nothing changed. With the counter at zero, all visuals are interactable, `GUI.enabled` is true, saving is offered, and scenario updates and CPU moves run. After one disallow, all of these are off. A matching allow turns them back on, and an extra allow leaves the counter at zero rather than negative. For sub-units, the toggle array length and the tweaker's button cutoff should both still be 5. A compile-time check that the authorization constant equals 0 would guard against someone changing it later.